The chart control is being reorganised into several partial-class files, and this piece still carries using directives it no longer needs, among them an alias that maps Calendar to ScottPlot's. The line-delete handler also takes the grid view from the menu item's Tag as a general column view instead of the grid view it actually is. This file should be tidied so it builds cleanly alongside the new split.

This handler reads menuItem.Tag, casts it to DevExpress's base ColumnView, deletes the focused row through FocusedRowHandle, then calls MySave() and lineTable.AcceptChanges(). The menu is probably built from a GridView's popup, so the Tag is really a GridView, and casting to DevExpress.XtraGrid.Views.Grid.GridView says so outright. Both types expose DeleteRow and FocusedRowHandle, so behaviour stays the same. If something other than a GridView were ever put in Tag, the `as` cast would return null and the next line would throw. Before, only a Tag that was not a ColumnView carried that risk, and I still need to check that every menu setting this Tag passes a GridView. For the import cleanup, lineTable and the other shared state now live in a separate partial file, and the Filtering, HEALER.Alarm, HEALER.Chart and HEALER.Money namespaces probably have no remaining references here. I also drop the Calendar alias to ScottPlot.Plottables.Calendar. Any leftover bare use of Calendar would now either fail to build or bind to another Calendar type, so I need to look for one. A test through the ChartUi helper should delete a line row and confirm it disappears from lineTable and is saved.